Two pages of the advertisement admin misbehave. Opening "ModifyAD" with an ADID that matches no advertisement crashes the page with an error. It should instead show an alert telling the user to contact the administrator and return them to Advertise_AddAD_Manage.aspx. The picture and Flash upload fields currently accept a file of any type, and a file name without a dot also throws. Picture uploads should accept only JPEG, BMP and GIF, and Flash uploads only SWF, in any letter case. Any other file should be refused with a clear alert.

In the ModifyAD branch I take `Tables[0].Rows[0]` directly from `MyDataSet`. `SafeId` cleans the ADID, but an id that matches no advertisement still gives an empty table, so the indexer throws. I keep the table in a local, check `Rows.Count==0`, and if it is empty I write an alert that redirects to Advertise_AddAD_Manage.aspx and then return. Returning right away matters because the lines after it fill `Select1`, `ADName` and the other fields from the row.

Both upload handlers use `filename.Substring(LastDotChar)`. When the name has no dot, `LastIndexOf` returns -1 and `Substring` throws. When it has a dot, the extension is kept exactly as typed and any extension is saved. I could skip the string work with `Path.GetExtension`, but a ternary on `LastDotChar<0` keeps the code the way this method already parses names. A name with no dot gives an empty extension, and the check then rejects it. I lowercase the extension with `ToLowerInvariant` so that ".JPG" or ".Gif" passes, and the saved name uses the lowercase extension. The image upload allows only .jpg, .jpeg, .bmp and .gif, and the Flash upload only .swf. On any other extension I write an alert and return before the timestamp name is built or `ImgUrl`/`FlashUrl` is set. In the Flash path, `SaveAs` is also never called.

Tests should cover these cases. A nonexistent ADID shows the alert and redirects instead of throwing. Uploads named "a.JPG" and "b.swf" are saved under the timestamped lowercase name. Uploads of "x.txt", "noext" and a Flash file through the picture field are refused and nothing is written. I still need to check whether other pages in this area index an empty result the same way.